When the joystick's move area is positioned away from the centre of the screen, pressing it drives the player in the wrong direction. On release, the thumb also fails to settle back at the middle of its base. The stick should behave the same wherever its area sits.

When the stick is pressed, the handler records `center = transform.position`. That is a world position. The finger offset and the thumb's placement probably work in the joystick's local space. The two only agree when the area sits at the origin. Once the move area is shifted, the offset picks up the area's displacement, so the walk direction is skewed. The thumb is also placed relative to a wrong centre, and on release it may not land back at zero. Recording `transform.localPosition` keeps both sides in the same space. I'd rather do that than convert every touch point into world space, which would touch more of the code. I still need to check that Update compares against `center` in local terms.

The existing test only covers an area at its default position. I'll move `Joystick/moveAera` to (-300, -150). I'll then hold the stick straight up and assert three things: the player moves forward along z within the expected range, x stays at 0, and `joystickMove` returns to `Vector3.zero` after release.